The main activity has collected clutter. Several using directives no longer serve any purpose, among them BusinessLibrary.BackgroundService, the MainMenu fragments, the device-settings and transaction DTO namespaces, and the dialog event-argument namespace. There are also two private helpers, StartPackingSlipActivity and StartStructureActivity, that nothing appears to call. This dead code makes the activity harder to read and hides which screens it really launches. I want these leftovers taken out, with no change to how the activity behaves.

At present the activity has two private helpers that each take an object so they can act as a generic callback. StartPackingSlipActivity casts its argument to a string and returns early when the result is null or empty; otherwise it calls PackingslipActivity.StartActivity. StartStructureActivity follows the same pattern and calls StructureActivity.StartActivity. Neither StructureBtn_Click nor the other click handler near them calls either helper, since both handlers are empty. They look like callbacks for dialogs that were detached at some point. Before I delete them I still need to search the whole file, and the project for anything that refers to the activity by reflection or event name, to confirm nothing wires them up.

The using directives I plan to drop are BusinessLibrary.BackgroundService, Fragments.MainMenu, DTOLibrary.DeviceSettings and its Enums, DTOLibrary.Transaction, and Dialogs.EventArgumentes. My guess is that these were only needed by code that has since gone or moved into the new list-based activities. I am removing directives rather than fully qualifying names, so the compiler gives me the check: if a type from one of these namespaces is still in use, the build fails. I also have to watch for ambiguity, because no.telsavia.handterminal.BackgroundService stays in, and an unqualified name there could have been resolving against the business-library namespace.

No runtime behaviour should change. The empty click handlers stay as they are. The useful check is a clean build with no new warnings, followed by tapping the structure and packing-slip buttons to confirm they still do nothing rather than crashing.